The test harness lets a scripted "tap" reach any visible object, even one whose collider is missing or disabled. A real player could never touch it, so tests pass on impossible input. An example is tapping a locked world on World Select. Taps on such objects should fail and tell the tester.

In GameHost, the tap handling looks up the named object and special-cases analog joysticks. For everything else it calls UICamera.Tap and Finger directly. It never checks whether the object could actually be hit. NGUI decides what is under a finger by raycasting colliders, so an object with no Collider, or with a disabled one, never receives real input. Locked worlds are a case of this: the menu test asserts that World 6's BoxCollider is disabled. I'll add a check after the joystick branch. If the object has no enabled Collider, print "'name' does not respond." and still run one frame so timing stays like a normal tap. Joysticks keep their own path because that branch returns before the check.

This stricter rule may break existing scripts. The tutorial step taps the OK button after StartRun. That sequence probably relied on a collider that isn't enabled during the run, so the panel taps need to move ahead of StartRun. A test should tap a locked world (World 3) and assert the scene stays "World Select", then tap World 2 and still reach "Level Select".